The falling-ending code in FallMain is hard to read because its locals and one field have throwaway names: endobj, g, e, createPos2, n, p3 in this file, and alp, r, c1, c2 and flag in the other part of the partial class. Anyone changing the staff roll, the piece spawning or the fades has to trace each one to learn what it holds. I want these renamed so each name says what the value is, with behaviour left exactly as it is. This matters because the ending is timing-sensitive and should be safe to edit without misreading.

Right now Start fills the staff-roll container. Each entry is cloned from bText or sText, by staff.type, into a local called g. The end marker is then cloned into a local e and copied into the field endobj. EndRoll later reads endobj's RectTransform into r and compares its world corners, in c1, against the canvas corners in c2. Update spawns a piece after DataBase.baseFallPointInterval, as long as moveCnt is under 16 and movieTest is off. It copies createPos.position into createPos2 and picks a piece index n, which decides between block, chest and toge. The shake branch builds p3 as the dust spawn base at y = -126. The fade routines step a value alp. Fade takes a bool flag that picks white over the other color.

Nothing is broken. The trouble is that these names carry no meaning, so each one has to be traced back. I'll rename inside the existing structure rather than reorganise. The field becomes endMarker, which matches the comment that EndRoll "watches it to know when to stop scrolling." The separate local e adds nothing, so the Instantiate result goes straight into endMarker before SetActive(true). That is the same object, activated in the same order. Both g branches become entry. createPos2 becomes spawnPos, n becomes piece and p3 becomes dustPos. In the partial, alp becomes alpha, r becomes markerRect, c1 and c2 become markerCorners and canvasCorners, and flag becomes whiteFirst. The header comment that names endobj also has to say endMarker.

I could fold the duplicated bText/sText branches into one, or drop the redundant "+ Vector3.right * 0f" term. Either one starts to change the code's shape rather than just its names. Keeping this purely a rename makes it easy to check that nothing moved, so I'll leave both alone.

The risky spots are the ones the compiler won't catch. Fade's parameter is public, but C# only cares about parameter names when a caller uses a named argument. Any call written as Fade(flag: ...) would need updating, so that still needs a look. Inspector-serialised fields would lose their data on rename, but endobj is private and not marked serialisable, so renaming it is probably harmless. I also need to check that no other partial part refers to endobj, because that would fail to compile. The corner indices 1 and 3, the 0.3 and 1.3 fade divisors, the weights { 0, 1, 0 } and the 32-unit column offsets all stay exactly as they are.

For testing, playing through the ending should look the same as before. The roll should stop when the marker's centre passes the canvas centre. Chests should still be the only pieces that spawn, in one of eight columns. WhiteFade should still fade in to full white and back out. A successful build is the main check that the rename missed nothing.